The driver settings page code that saves and loads the PLC model and device address carries a lot of noise. There are casts to the type a value already has, temporaries that are assigned once and read once, and a substring from position 0 used as a plain copy. The noise makes the bit handling for the model byte harder to read and review. I want these spots simplified, alongside the same tidy-up in the neighbouring dialogs, with no change at all to what is stored, loaded or shown.

Today the model handling builds `uiPlcModel` by clearing it, masking with `0xed`, setting bit value 8 for the upper-series link, and then OR-ing in the series index shifted by 4. The `0xed` and `8` literals and the shifted series value are each wrapped in a `(uint)` cast, and `cbSeries.SelectedIndex` is cast to `int` even though it is already an int. The backup of `dev,model` casts the indexer result to `object`. The default-property branch declares `strRet` as null, assigns it, and returns it. None of this changes a result, but it hides what the code actually does.

I plan to drop the casts rather than restructure anything. The constants `0xed`, `8` and `0x70` are non-negative int constants, so C# converts them to uint implicitly, both in the compound assignments and in `uiPlcModel & 0x70`. `series` is already a uint, so `series << 4` stays a uint without the outer cast. I keep the `(uint)cbSeries.SelectedIndex` conversion, because that one is a real int-to-uint conversion. It is only reached after the 0..7 range check, so -1 (no selection) and anything above 7 still fall back to 0. In the default-property branch I return the cast indexer value directly. The second null check that follows stays as it is for now and probably needs a look separately. The nearby dialogs get the same treatment, such as inlining single-use locals and replacing `Substring(0)` with the string itself.

A test should pin the model byte for each series index 0–7 and for the -1 fallback. It should check that a stored model above `0xff` still triggers the re-save path on load. It should also confirm that a missing property still returns its default string.